Some comments in the example code read oddly. The header calls the file "The start:", and the Scene summary says scenes "are not written". A test-class comment talks about firing "what starts a job". These confuse anyone reading the example to learn how it drives the scene. The comments should plainly say what the code does.

The example file builds the scene with blank placeholder art, loads it and plays a short session, firing what the engine, the scene's buttons and animations would fire. Its top comment opens with "The start:", which reads like a leftover label rather than a description. The Scene class summary adds "since scenes are not written", a justification that is unclear and says nothing useful. I'll reword the header to "The example does the host's part" and cut the Scene summary down to "built in code: prefabs and inspector values set here".

The tests file has the same problem. Its comment says each test fires "what starts a job", but the tests fire the same events the example host fires. So I'll phrase it "what the host would", matching the example's wording. Only comments change, so behaviour stays the same and no test needs to pin anything down. I just need the code to still compile.